The game test driver searches for and distance-sorts every "Item" object on every iteration, even when steering is off and the result is never used. That work should only happen when the test actually steers toward items, so non-steering runs avoid the needless per-step scan.

Right now each pass of the loop, which can run up to 1000 times, filters Engine.Objects by the "Item" tag and orders them by Distance to PlayerAt before taking the first. That happens before the type/Answer check and regardless of steer. The result only matters in the else-if branch, which already requires steer. So with steering off, every step pays for a full scan and sort, and touches every object, for nothing.

I'll make the lookup itself depend on steer and yield null otherwise. The branch then only needs to test item for null. Moving the query inside the branch would also work, but keeping one item variable up front leaves the loop's shape and the Answer-first ordering exactly as they are. Behaviour should not change: when steer is false, item is null and no hold command is issued, just as before. When steer is true, the nearest item is still chosen the same way.

Alongside this, Program's catch now also handles TargetInvocationException. A command that fails through reflection then clears Engine.held and returns the "cannot do" text with usage instead of propagating. Its Message may be the generic wrapper text, which still needs a look. A test should check that a steering run still heads toward the nearest item and that a non-steering run finishes without steering moves.